Two helpers in GameMain, GetMathfIndex and the unit-formatting method, copy their result into a throwaway local just to return it. This is clutter that slows reading. They should return directly, with behavior and output unchanged, as part of a wider readability cleanup.

GetMathfIndex copies currentindex into a local index and returns it, which is just the identity. The unit-formatting helper builds a string in _value and returns it: num is formatted with "0" when index is 0, otherwise "0" above 99.9, "0.0" above 9.9, and "0.00" below that, then GameResInfo.instance.CompanyData[index].company is appended. Neither temporary adds meaning, so each method can simply return its expression. The identity method could arguably be deleted and its callers inlined. I am leaving its signature alone, though, because callers elsewhere probably depend on it and this pass is only about readability.

Every format threshold, the index-0 case, and the CompanyData lookup stay exactly as they are. A test should check that the formatted strings match for index 0 and for values on both sides of 9.9 and 99.9, and that GetMathfIndex returns its input unchanged.